The start menu has no way to change the game mode. The mode is read from saved preferences when the menu opens, and nothing on screen lets the player switch it. I want a mode button in the bottom-right corner, sized and placed like the controls icon. Each click should move to the next of the four modes, wrapping from the last back to the first. The menu should update straight away: the mode name, the text and icon colour, the camera colour, the mode icon and the meteorite's material.

Right now `Start` reads `PlayerPrefs.GetInt("SelectedMode")` and, in one inline block, sets the mode string, the text and icon colour, the camera colour and the icon. A button click needs exactly that same work. So I'll move the block into a public virtual method, `SelectedModeFunction`, and have `Start` call it. The click handler then saves the new mode and calls the same method, and there is one source of truth. The alternative is to copy the branches into the click handler, or to set the fields directly there. Either way, the menu and a fresh `Start` could drift apart. On click I'll store `(SelectedMode + 1) % 4` so that mode 3 goes back to 0. Then I'll re-run `SelectedModeFunction`, which reads the stored value back.

The button goes in the GUI drawing code beside the inverted-controls button, probably inside `OnGUI`. Its rect is the square of side `Screen.height / 6` in the bottom-right corner. It draws `SelectModeButtonTexture` under a transparent `GUI.Button` using `MyStyleCenter`. After the button, I set that style's font size and colour and draw `SelectedModeString` at `GuiPosition7`. That way the label shows the updated name in the same frame. The meteorite has to change colour too, so the click also calls `SelectMaterial_StartFunction` on `MeteoriteStart`'s `SelectMaterial_Start` component. I still need to check that this method exists and re-reads the saved mode. The two rect fields may need declaring. A test should cycle through all four modes, check the wrap from 3 back to 0, and confirm that the colours, the icon and the meteorite material match each mode after every click.